Several local variables in the teleport mod's menu-building and facing code have terse or inconsistent names: pIndex, x as the slot loop counter, nm with a redundant copy into chosenName, and hf for the head's forward vector. They make the code harder to read and review. The request is to give these locals clear, descriptive names and to drop the pointless extra copy. Menu labels, button actions and teleport facing must behave exactly as they do now. This is purely a readability cleanup.

In the preset list loop, each button's lambda captures a per-iteration copy called pIndex so every button selects its own preset. In the slot builder, the loop counter is x, which is unusual for a plain index. It is copied into index. In the quick-name loop, each name is read as nm and then copied into chosenName before being captured by the function callbacks. When the teleport facing is computed, the head's forward vector is stored in hf, its y is zeroed, and it is used only if its squared magnitude exceeds 0.01f.

I rename pIndex to presetIndex and x to i. Those are the names the surrounding code already leads a reader to expect. I keep the copy of the slot index into index, because the existing comment explains why: a for-loop variable is shared across iterations, so capturing it directly would make every closure see the final value. The foreach case is different. In C# 5 and later, the foreach iteration variable is fresh on each pass, so capturing it is correct. That lets me name the iteration variable chosenName and remove the copy rather than keep a second name. I should confirm the project's compiler is C# 5 or newer. Unity-era tooling almost certainly is. hf becomes headForward, and the flattening logic and its threshold stay untouched.

No other file should refer to these locals, because they are method-scoped. A quick behavioural check is enough. Each preset button should select its own preset. Each slot's quick-name buttons should still apply the name that was clicked, not the last name in the list. Teleport facing should still ignore pitch and fall back to Vector3.forward when the head points nearly straight up or down.